The "duplicate pages" action in the thumbnail view cannot be reached under a meaningful name from outside its control, so callers invoke it through an opaque method. The move-pages flow also passes the document details and password through unclear setter calls. Callers should reach both directly and readably.

Right now DuplicatePages is private, so the thumbnail view that decides whether duplication is allowed goes through method_77 instead. That check is the bool_1 flag together with the ForbidChanges certification flag. I want that view to call DuplicatePages by name, so it has to be visible inside the assembly. Making it internal is enough, because it only needs to be reachable within the assembly and not from other projects. The method stays async void, so its exceptions are still handled only inside its own try block.

In the move-pages branch, the settings form currently gets the details through pSyfGkoxvFc(pdfDetails) and the password through method_4(password). I will set cPdfDetails directly and then set its password property. Assigning the password after the object is set matters, because otherwise it would land on a stale instance. I still need to check that cPdfDetails is a settable member and that the old setters did no extra work. A test should confirm the form opens with the right file path, page count and password.